When saving the security settings fails, the dialog decides between the "insufficient rights" message and the generic "failed to save, reported error is…" message by comparing the error text against the localized insufficient-rights string. That is fragile because it ties control flow to resource text. The access-denied case should be recognised on its own, with no change to what the user sees in either case.

Today, when `serviceAccess.LastErrorCode` equals `eMsgErr.ErrAccessDenied`, `szError` is set to `Resources.CANT_SAVE_THE_SECURITY_SETTINGS_INSUFFICIENT_RIGHTS`. Further down, the failure branch checks `szError` against that same resource string to pick which `MessageBox` to show. Other failures get their text from `GetLastError()` and are wrapped in the `FAILED_TO_SAVE_THE_SECURITY_SETTINGS_REPORTED_ERROR_IS` format. So the access-denied path is recognised only by its message text. If a server-reported error ever reads the same as the localized string, or the resources are edited, the two paths blur.

I'll mark access denied with `szError = null`. The final `else` will then show the insufficient-rights text when `szError` is null and the formatted message otherwise, with the same caption and icon as before. This keeps a single error variable and avoids adding a separate flag for one case. The catch is that null now means "access denied." I still need to check that no other failing path, such as the first branch before `SaveIPOSecurityData` or the `szError` initializer, can leave it null with `bRet` false. If one can, that path would wrongly show the rights message, so it should set a real error text. A test should check that access denied shows exactly the insufficient-rights text and that any other error code shows the formatted message with `GetLastError()`'s text.